The code that fetches a delegator's meeting email content stores the service response in local variables named GetEmailIcs and GetPersonalEmailIcs. Those names read like method calls, and they describe the ICS payload rather than the ScheduledMeetingEmail object they hold. Anyone reading or reviewing the scheduled and personal meeting paths trips over them. I want these locals renamed so that each says what it holds, in line with the naming cleanup going on across the meeting handler. Behaviour, status handling and the content post-processing must stay exactly as they are.

Two parallel blocks exist today. One calls delegateScheduler.GetDelegatorScheduledMeetingEmail(mid, Globals.LOCALE) and the other calls GetDelegatorPersonalMeetingEmail(Globals.LOCALE). Each assigns the result to a ScheduledMeetingEmail local, copies its StatusCode, and handles 401 in its own way. On 200 it checks the object for null. It then pulls Participant.Create.Ics and Moderator.Create.Ics and runs the same two Replace calls on each: "\n\n" becomes "\n", and the body separator resource gets a trailing space. The logic is fine. The problem is only the names. GetEmailIcs and GetPersonalEmailIcs are PascalCase, start with a verb, and name a string format when they hold a whole response object. They look like method invocations at every use site.

I'll rename them to meetingEmail and personalMeetingEmail. These match the declared type and tell the two paths apart without hinting at ICS parsing. The same cleanup is under way elsewhere in the handler: eventId and meetingIDPropMeeting become meetingIdProperty and personalMeetingTag, and advancOption becomes advancedOptionProperty. Keeping this file consistent with that matters more than any cleverer name.

The code also invites pulling the duplicated Replace pair into a shared helper, or merging the two fetch methods. I'm not doing either. The blocks differ in how they treat 401: the scheduled path only logs it and falls through to the else branch, while the personal path always shows the invalid-credentials dialog. Merging them risks blurring that difference. The comments about single-pass replacement and the doubled space after the separator describe current behaviour, and I don't intend to change that behaviour here. A rename-only change keeps review trivial.

While I'm here I notice a quirk that I'm leaving alone. StatusCode is read from the object before the null check, so the `!= null` test after it can't catch a null response. The dereference would already have thrown and landed in the catch. Reordering that changes control flow, so it belongs in a separate change. The rename must still cover every reference, including the null check and both .Participant and .Moderator accesses in each block. If I miss one, the build fails rather than behaviour changing, so the compiler will catch it. I should also grep for other uses of the old names in this file.

No new test logic is needed. Existing tests around these fetches, if any, should pass unchanged. A useful pin would feed both paths a canned ScheduledMeetingEmail and assert the resulting participant and moderator content. That would cover the "\n\n" collapse and the separator spacing, and it would show the rename kept the processing identical.